When a blueprint upgrades an equipment piece that the player is wearing and no copy sits in the bag, crafting should still count the worn piece as the required item and use it. Today nothing guards this case, so a regression could quietly block upgrades of equipped gear.

The neighbouring craft tests cover bag-held equipment and hidden panels. Nothing checks the case where the only matching equipment is in the Equipment container's WEAPON slot. The craft panel probably searches beyond the bag when it picks the base item. I still need to confirm that in CraftEquipMgr_bw, and confirm it picks the worn one only when the bag has none. No production code needs to change for this. What is missing is a test that locks the behaviour in place.

The test gives the player item 1 (template 1001) worn as a weapon. It puts materials 2001 ×3 and 2002 ×1 in bag slots 0 and 1, and the blueprint 5001 in bag slot 2. It opens the UI through MonitorOpenEquipCraftUI_bw with that blueprint. It then asserts three things. The first row reads "[00ff00]1/1", so the worn item counts as the base. Clicking OnClickCraft_bw sends exactly one message. That C2SStructItemUse carries item_id 4 (the blueprint) and pet_id 1 (the worn equipment's id), so the server learns which piece to upgrade.